Pressing the mouse on the task list should select the task under the pointer, and pressing on empty space below the tasks should clear the selection. Today this hit-test goes through a raw Windows message with hand-packed coordinates and hand-decoded results. That is fragile and hard to follow, and it is about to be covered by tests.

Today lbxTasks_MouseDown converts Control.MousePosition to client coordinates. It packs X and Y into an lParam as X + Y * &H10000 and sends LB_ITEMFROMPOINT through SendMessage. Any result of &HFFFF or more is treated as "no item" and becomes -1. This hand-rolled packing assumes non-negative coordinates that fit in 16 bits, and it reads the high-word flag only indirectly through a magnitude check. ListBox.IndexFromPoint already does this hit-test and returns -1 (ListBox.NoMatches) when no item lies under the point. So I'll call it with the same client point and assign the result to SelectedIndex. A -1 still clears the selection, so the behaviour on blank space is kept.

I'll keep the PointToClient step as it is. Afterwards I need to check whether SendMessage or LB_ITEMFROMPOINT is used anywhere else before I drop their declarations. A test should pin down two cases: a mouse-down on a task selects that task, and a mouse-down below the last task leaves nothing selected.